Several test classes each carry their own private copy of the same setup. LevelTests and PlayerTests each drive the menu into a level, past its intro, in daytime. MenuTests and PlayerTests each write a save with a level unlocked. The copies have already drifted: the LevelTests helper only knows level 1, while the PlayerTests one also handles higher levels through Continue. Any future change to the menu flow has to be made in every copy. The wanted outcome is one shared way, available to every test, to start level n and to unlock a level, with the tests behaving as before.

Today LevelTests has a static Start(Game) that runs "press INICIAR JOGO", "press NORMAL", "frames 30", "press COMEÇAR", "frames 5" and returns LevelSession.I. PlayerTests has its own Start(Game, int level = 1). Above level 1 it writes highestUnlocked and currentLevel into SaveSystem.Data, saves, restarts the game and presses CONTINUAR. Otherwise it goes through INICIAR JOGO and NORMAL. Then it runs the same frames and COMEÇAR tail. MenuTests has a static Unlock(int) that writes those same two save fields and saves. So I have three near-duplicates spread over three classes.

The real problem is that these scripts encode the menu's button labels and frame counts. When the menu changes, each copy needs the same edit. The LevelTests copy is a subset of the PlayerTests one. Keeping both is pointless, and a new test class would likely add a fourth copy.

The natural home is the Game test harness, since every test already does `using var g = new Game()` and calls g.Run. I make StartLevel an instance method, StartLevel(int level = 1), because it needs Run and Restart on that game. Unlock(int) becomes a public static on Game. It only touches SaveSystem and needs no instance, and MenuTests calls it before Restart. StartLevel reuses Unlock for the level > 1 branch, so the save-writing lives in one place. I could have put a base class under the test classes instead. But xUnit test classes here don't share state, and the method reads naturally as g.StartLevel(). A static utility class would just add another type.

Game sits in the RALMELIO.Tests namespace, so inside it I qualify RALMELIO.SaveSystem and RALMELIO.LevelSession explicitly. I do that instead of relying on a using directive that file may not have.

On edge cases, the default of 1 must keep the New Game path with NORMAL difficulty. That is what both old helpers did for level 1, so LevelTests' behavior is unchanged. Levels above 1 must still restart before pressing CONTINUAR, because the menu probably only offers Continue after it reads a save at startup. Level 0 or negative falls into the New Game branch just as before, and no caller passes it. The return is still the singleton LevelSession.I after the intro. Tests that compare phases against Dia depend on that timing staying exactly as it was.

The other work is mechanical. I delete the three private helpers. Every Start(g) becomes g.StartLevel(). Start(g, 4) in EachCardPlacesItsTowerWithAClick becomes g.StartLevel(4). Unlock(2) in MenuTests becomes Game.Unlock(2), keeping its own explicit Restart. I should also check for other test files that have copied the same script, since they would benefit too.

No new test is needed. This is a refactor of test setup, and the existing suites pin it down. LevelStartsWithItsGeneratorsCagesScientistsAndHud asserts that the phase is Dia right after starting. The Continue test in MenuTests asserts that LevelSession.I.def.number is 2 after unlocking. EachCardPlacesItsTowerWithAClick exercises the level-4 path. If all of these still pass, the shared helper matches the old copies.